Several WorkDAO methods give wrong answers that callers cannot catch. When GetAllWorks is asked for works that have a plan, the other filter passed with it is dropped. SaveWorkPlan reports success when saving fails. SaveDayWorkWorker reports nothing saved after it inserts a new row. A work whose Expiration is NULL breaks the loop that reads it, which probably sits on the login path. Each method should return what really happened and cope with the NULL. The DAO tests should pin these results, along with contractor and day-plan deletion.

I start with GetAllWorks. When havePlan is set, the method builds its list from the works that have a DayWorkWorker row. It does this by querying db.Work again, so the works list filtered by the first argument is thrown away. The planned work in the test comes back with havePlan alone, and it also comes back when the first flag is set, which should exclude it. I want to intersect instead: collect the planned WorkIds into a list, then narrow the works list already built. I keep the odd date condition that matches every row, because it does no harm. The test asserts that GetAllWorks(true, true) is empty for that open work.

SaveWorkPlan removes the plan in its catch and then returns true. A failed save therefore looks the same as a good one. In the test the plan has already been saved once by the helper. Saving it again should fail, so I assert false, and the catch has to return false.

In SaveDayWorkWorker the insert branches call SaveChanges inside an inner try and drop its count. The method then sets rest from a final SaveChanges, which has nothing left to write and returns 0. The inner catch also hides any failure after removing the entity. I start rest at 0, take it from the inner save, add the final save to it, and rethrow from the inner catch so the outer handler sees the error. What that outer handler returns still needs a look. For a new unplanned worker, the test should get 1.

The Expiration loop calls Convert.ToDateTime on the reader value, and that throws on DBNull. I read the value as a nullable DateTime. A null then fails the "earlier than today" comparison, so the work is not counted as expired, which seems right for a work with no expiry. In the test, the open work's Expiration is set to NULL after its day plans are saved and before ValidateLogin runs, so the existing login assertions cover the null path. The nearby contractor-save branch has the same kind of slip: its catch removes dwc, which was never added. It should hold a reference to the new DayWorkContractor and remove that one.

Some assertions pin behaviour more than they fix it. For DeletWorkContractor, I add a second work that uses the same contractor and worker, with a day worker on the same date. Deleting the contractor from the first work must still return 2 and clear that work's day workers. The other work's entry must stay. That guards against the delete reaching across works. After the existing day-plan test, I delete the first and last days of the plan and check the start and end dates that GetAllPlans returns, ordered by start. That records how DeleteDayPlan trims plans at their edges.

The companion worker test checks that GetDayWorkWorker reports the same WorkWorkerId that WorkWorkerExist finds. The report tests change at the same time, but they belong to their own DAO. Here I want every new assertion to fail against the current code and pass after the fixes. The exceptions are the cross-work delete check and the DeleteDayPlan edge check, which are there as guards.